In the parameters table of the 3D diagram editor, with X-as-time enabled and the "copy X/Y settings to other diagrams" row hidden, the wrong rows act as special. The read-only lock and the time recalculation land one row too low. The time-dependent row should be locked and recalculated correctly whichever way that option is set.

The parameter rows are indexed by position. The time-related rows are hard-coded: editTable_Params_OnGetInfoCell_ReadOnly locks row 8 when coXTime is set, and editTable_Params_onDataChanged calls dd.Actualize_Time and invalidates the tables when row 7 changes. Those numbers only hold when the copy-settings row is present, which is when coSetsettingsXYToOtherDiagramms is true. That row probably sits before these rows. When it is absent, everything below it moves up by one. The lock then falls on the wrong row, and editing the time-unit row never triggers a recalculation.

The simplest fix is to pick the index from coSetsettingsXYToOtherDiagramms: 8 or 7 for the read-only row, and 7 or 6 for the time-unit trigger. Both handlers have to use the same rule. I also update the comment in onDataChanged. It is still worth checking whether other handlers, such as the cell-object getter, use fixed indices that shift the same way. A test should cover both flag states with coXTime on, check that the right row is read-only, and check that editing the time-unit row calls Actualize_Time.